Folder listings and the used-space total are both wrong once a bucket or folder holds more than 1000 entries. S3 hands back at most 1000 keys per list request, and the wrapper stops after the first response. So OpenObjectList on a large folder reports only part of its contents, and GetUsedSpace undercounts the bucket's size. Listing a folder should return all of its entries, up to the configured maximum. The used-space figure should cover every object in the bucket, however many there are.

Both OpenObjectList and GetUsedSpace make a single listBucket call. The call in GetUsedSpace passes no prefix or delimiter and caps the request at m_maxKeys. OpenObjectList stores whatever ListBucketResult comes back in m_results[hFind]. GetUsedSpace sums Contents[].Size from the one response and returns true. S3 caps a page at 1000 entries regardless of the requested max-keys, so anything beyond that is silently lost. Nothing currently reads the truncation flag, and ListBucketResult has no NextMarker or IsTruncated properties yet, so those get added to the result class.

In OpenObjectList I keep fetching pages while the last page is truncated and the running count from GetNumberOfObjects(hFind) is still under m_maxKeys. Each request asks only for the remainder. Every page's CommonPrefixes and Contents are concatenated onto the stored result, so the rest of the handle API keeps working against one result object. The listing uses the "/" delimiter, and a page can end on a common prefix rather than a key. That makes NextMarker the right continuation point here; I also have to guard against null arrays on either side. GetUsedSpace sends no delimiter, so S3 probably won't return NextMarker there. Instead I continue from the last key in Contents and loop until a response isn't truncated. If a listBucket call returns null, the function still falls through to return false.

Tests should upload more than 1000 objects. For the folder case, put 1000 objects plus one nested subfolder under one prefix and expect 1001 entries. For the bucket case, add 1000 one-byte objects on top of the existing data and check that the total reaches 1012.